When loading the client list fails partway, for example because the query errors out or reading rows throws, the shared database connection is left open. Only the normal path closes it. Since every load expects to reopen the connection, a failed load can leave the next call working against a stale or busy connection, and the reader may stay open too. I want the connection closed after every load attempt, whether it succeeds or fails. Errors should still reach the caller as they do today, and successful loads should return the same list as before.

Right now the loader builds an `NpgsqlCommand` on `ConexaoNqgSql.Conexao`, calls `ExecuteReader`, and walks the rows. Each row is mapped inside its own try/catch, so one bad row is skipped and the rest are still read. Before the `using` block ends, it calls `reader.Close()`, and after it ends, it calls `ConexaoNqgSql.FecharConexao()`. The close only happens if nothing throws first. If `ExecuteReader`, `HasRows` or `Read` throws, the exception leaves the method before `FecharConexao` runs, and the reader is never closed. The per-row catch does not help here, because it only wraps the mapping of each row and not the command or the loop.

I'll wrap the whole command and reader section in a try/finally and move `FecharConexao` into the finally. That way it runs on every path. I'm not adding a catch, so failures still propagate to the caller. On failure nothing is returned, which matches the current behaviour. I could also put the reader in its own `using`. But the method's goal is to end with the connection closed, and closing the connection should also close the reader. So one finally covers both, and the rest of the method's structure stays the same. The `reader.Close()` on the success path stays where it is. I'll update the comment about closing after each load so it says the close now also happens on failure.

Callers probably don't need to change, since the return value and signature stay the same. A test should make the query fail, for example against a missing table or a broken connection. It should check that the connection ends up closed after the exception, and that a later load reopens it and returns rows. A second test should confirm that a successful load still closes the connection and returns every mappable row.